Running the doc2image export with a bare "-" or a one-letter switch such as "-w" crashes argument parsing instead of carrying on. Such too-short switches should just be ignored, so the rest of the command (source, destination) still works and the image width stays unset.

In the Hsl argument loop, once the earlier special cases such as the one that sets IsSplit fall through, the code tests strWorking[0] and then strWorking[1] to recognise key=value options like "s=". It never checks the length first. If strWorking is what is left after the dash is stripped, which is probably the case, then "-w" leaves one character and "-" leaves none. That makes the index past the end throw, and the whole parse fails. The fix I want is a branch that checks the length for being under 2, placed before the s= test and after the split check. That one guard covers every later key=value test. Adding a length check to each comparison would do the same job but be noisier.

The new branch does nothing on purpose, so a lone "-w" sets no width. The test parses "/doc2image" with "-s=in.show", "-", "-w" and "-d=out". It should show that HslSourcePath is "in.show" and DestPath is "out", so the arguments on either side of the junk are still read. It should also show that ImageWidth stays 0.